When a change listener adds or removes a listener on the same IFC object during its `ifcModelObjectChange` callback, firing the change event can fail partway: the listener set is modified while it is being iterated. Listeners should be free to subscribe or unsubscribe from inside a notification without breaking delivery.

Today `fireChangeEvent` (and the similar notifier near the top of this class) walks the live listener set (`dsq`, `dst`) with its own iterator and calls each listener in turn. If a callback adds or removes a listener on this object, the set changes under the iterator. The comments in the sibling classes say the HashSet iterator then throws `ConcurrentModificationException`. I could ban such changes in the docs, defer them until after the loop, or switch to a copy-on-write set. The cheapest local fix is to iterate over a snapshot, `new ArrayList(this.dsq)`. Any change made during a callback then takes effect on the next event, and a listener removed mid-loop still gets the current one.

The null checks stay as they are. A snapshot of an empty set just produces an empty loop. The same pattern repeats in many model classes, so each notifier gets the same snapshot, and the now-false warning comments go. A test should register a listener that removes itself, or adds another, during the callback and assert that firing does not throw.